The handler that opens `.hdr` header files and runs the DDM conversion is hard to read and maintain. It sets `Multiselect` twice. It wraps its body in bare brace blocks that do nothing. It copies the file name into an alias block and keeps a redundant copy of the loop bound. It assigns through parentheses. The header parsing and conversion logic is buried several levels deep. I want this handler flattened into plain, readable code so later fixes are easy to make. What the user sees must stay exactly the same.

The open handler sets `fopen.Multiselect = true` and the `*.hdr` filter, then sets `Multiselect` again. It opens a bare brace block and only then checks `ShowDialog()`. Inside, it loops over `fopen.FileNames` using a bound from `Information.UBound`, but stores that bound in `loopTo` and copies it into `loopTo1` before comparing. For each file it reads the whole header through a `FileStream`/`StreamReader` into a local `text` and assigns `(txtBox.Text) = text`. It then trims the path down to a bare name through a nested `withBlock` alias and appends `.DDM`. After that it parses rows, columns, grid size and the x/y origin from fixed lines of `txtBox`, calls `Application.DoEvents()`, and either builds the preview and shows `Form2`, or converts and shows the "Konverzió sikerült" message box.

Nothing here is wrong in behaviour. The problem is shape. There are two extra brace levels around the `withBlock` and around everything after it, plus the brace block around the dialog check. As a result the real logic sits five or six indents deep. The alias, the doubled loop bound, the doubled property set and the parenthesised assignment targets all make a reader wonder whether something subtle is going on. It isn't. The odd form is unclear in purpose and only gets in the way.

I'll flatten this rather than, say, pull the header parsing into a helper. A helper would be nicer eventually, but it means deciding what it returns and how it touches the fields `sor`, `oszlop`, `grSize`, `xstart` and `ystart`. That is a design change, not a cleanup. Here I only remove the noise. I drop the second `Multiselect` assignment and put the `ShowDialog()` check directly under the filter setup. I loop with `UBound` inline in the `for` condition. I assign `fr.ReadToEnd()` straight to `txtBox.Text`. I compute the name bounds into `nameStart` and `nameEnd` on `fname` itself instead of the alias. The rest moves up to loop-body level unchanged, comments included.

Order matters in a few places, and I keep every statement in its current sequence. `txtBox.Text` must be filled before `txtBox.Lines` is indexed. The streams are closed before parsing, as now. `DoEvents` still runs before `conversion`. In the checked branch, `conversion(fname, true)` still runs before `Form2` is shown and `bmp` is assigned to `PictureBox1.Image`, since the bitmap has to exist first. The file-name trimming keeps using `LastIndexOf("\\")` and `LastIndexOf(".")` with the same arithmetic, so the derived name comes out identical. I'm deliberately not changing any parsing, path handling or error handling in this pass, so the behaviour stays exactly what it is today.

Nothing outside this handler needs to change. The fields and `conversion` keep their signatures, and `Form2` is accessed the same way through `MyProject.Forms`. Unless I go looking for it, I'd expect no other code to depend on the local names `text`, `loopTo` or `withBlock`, since they were locals.

For verification, the test should open one header and then several at once, with `CheckBox1` both checked and unchecked. It should pin down that the status label text, the window title, and the parsed `sor`, `oszlop`, `grSize`, `xstart` and `ystart` match what the current code produces for the same files. It should also confirm that the preview still appears beside the main form in the checked case and that the success message box still appears otherwise.